When a token renewal for a SAML sign-in happens in the browser, the user gets no way to ask for the sign-in link again. If the link is missed or goes stale, the renewal just waits. The user should see an external-login action while the browser renewal is in progress, with the login marked as in progress. Responding to it should send a fresh sign-in link. The action should disappear once the renewal completes.

Right now RenewTokenAsync stores a new TaskCompletionSource in _tokenRenewal and passes _providerHandler.RenewTokenAsync a callback. The callback calls renewal.OnRenewed and completes that source. Nothing is shown to the user, so with a SAML provider the only way forward is the link the handler already produced. I'll make the method async. When _providerHandler is a SamlHandler and identityProvider is a SamlProvider, I'll create an ExternalLoginAction with LoginInProgress set. Its OnUserInputAsync will call SamlHandler.Retry with the provider and the action's LiveAppInstance, and the action goes to actionCenter.RequestNewInputAsync. The renewal callback becomes async and removes the action through actionCenter.RemoveRequestAsync. Non-SAML providers stay as they are, with a null action and no extra steps.

The action is requested after the handler's RenewTokenAsync returns. I'm assuming that call only starts the renewal and that the callback fires later. If it can finish synchronously, the removal could run before the request and leave a stale action, so that ordering still needs a look. The UI test should revoke the token and wait for the third SAML link. It should then respond to the externalLogin action with respondRenewExternal and confirm a fourth link appears. Signing in with that link must clear every externalLogin action and give the session a new claims token.